Several drawing routines rotate vectors through extension-style calls directly on the vector, such as rotating an offset by 90 degrees or spinning a unit vector around a center. Vector rotation should go through the project's shared geometry helper, the same place that already holds distance helpers, so the drawing code does not depend on per-type extension methods. The generated points, curves and polygon vertices must come out exactly as they do today.

Right now the curve helper builds its bulge point with (p3 - p1).Rotate(90). The two polygon loops place vertices with Vector2.right.Rotate(p_i * ag) scaled by r2 around center. GetChangePoint tilts a point with (temp - co3).RotateAngleAxis(90, -Vector3.right) before applying the LookRotation of forward. All of these are extension calls on Vector2 or Vector3. I want them to call GeometryHelper instead. GeometryHelper already provides GetDistance, so rotation logic will sit next to the other geometry math and no longer rely on an extension namespace being in scope. I keep the arguments the same, including the vector, the angle and, for the 3D case, the axis. I'm not rewriting the rotations by hand with Quaternion.AngleAxis or sin/cos, because that would risk small differences in angle units or rotation direction.

The main risk is convention. The helper has to take degrees, rotate in the same direction as the old Rotate, and treat the -Vector3.right axis the same way. If it doesn't, the arc bulge flips sides, the polygon winds the other way, and GetChangePoint tilts the wrong way. The wall-distance code in HouseEditorControlMng also calls compare.Rotate(90), so it changes the same way. Any other callers of the old extensions probably need a look too. A test should check that rotating Vector2.right by 90 gives the same result as before, that an n-step loop lands on the same vertices, and that RotateAngleAxis with 90 and -Vector3.right matches the previous output.